Several ability calculations are cluttered with integer casts on values that are probably already integers, such as `projectileData.baseSteps`, the `-1` sentinel in the variable lookup, and the beast's stats level. The casts make the code harder to read and hint at type confusion. They should go, and every result must stay exactly the same.

At present the movement-variable code builds a `Variable` from `(int)projectileData.baseSteps` plus `targetAvatar.haste.value` or `targetAvatar.launch.value`. It passes `(int)projectileData.baseSteps` again as the second argument. The event loop compares the fetched `Variable` against `(int)-1`, and a literal `-1` is already an int, so that cast does nothing at all. If `baseSteps` is an integer field, its casts add nothing either. Removing them is purely a readability cleanup: the same `Variable` constructor overload and the same `!=` operator should be chosen.

The risky spot is the effect that computes buildup from `FightManager.I.beast.stats.level / this.buildupAmountRelative`. If `level` were a float, dropping the cast would change the division before `Mathf.FloorToInt`. I still need to confirm the declared type of `level`, and of `baseSteps`. A test should pin the step and buildup values for a few levels and haste/launch amounts.